The membership card screen runs a one-second clock that is never stopped, so the timer keeps firing and posting UI updates after the user closes the screen. Opening the card repeatedly piles up timers. The clock should stop when the screen goes away.

In OnCreate the card screen builds a System.Timers.Timer with a 1000 ms interval as a local variable. Its Elapsed handler marshals a refresh of tvDateTime to the UI thread through RunOnUiThread. Because nothing holds a reference and nothing stops it, the timer outlives the activity. It keeps ticking against a finished activity and probably keeps that activity alive through the closure. Each visit to the card adds another timer.

The fix is to keep the timer in a field and dispose it in an OnDestroy override. Disposing stops it and releases it. I tie the timer to OnDestroy rather than pausing it in OnPause, because the comment will only promise release on destroy. The offer screen does pause-and-resume for its slide timer, but here the clock is cheap and only needs to stop leaking. A tick already queued may still run on the UI thread just after destroy, but it only sets text on a view, which is harmless. A test should confirm that after the card screen is closed, no further ticks update it.